When aligning a text note to a line, the note lands exactly on the line's anchor point. The horizontal and vertical offsets the user sets are ignored, so there is no way to leave a gap between the text and the line. The alignment should respect those offsets so users can place annotations with consistent spacing.

Right now the alignment routine takes the line anchor from GetLineAlignmentPoint and the text anchor from GetTextPnt. It forms a vector from the text anchor to the line anchor and maps it through the active view's GetViewTransform().OfVector. It then translates the TextNote's Coord by the result. The class already holds _offX and _offY, but they never reach this vector, so any offset the user sets has no effect. The simplest fix is to add an XYZ(_offX, _offY, 0) to the vector before it goes through the view transform. The offsets then read in view space, so "X" means horizontal on screen whatever the view's orientation. Adding them after the transform would put them in model space, which is probably not what users expect in rotated or section views.

Zero offsets must still give the old result, and the explanatory comment needs updating to match. A test should pin down a few cases. The first is zero offsets, where a line anchor at (5,2,0) and a text anchor at (3,1,0) give (2,1,0). The second is non-zero offsets, which should shift the result by exactly those values. The third is a rotated view, where the offset should follow the view's axes. I still need to check what units _offX and _offY are stored in, since they are used directly as internal lengths here.